In the Bullet script, the slow effect uses a variable and parameter named `speed` for the amount subtracted from an enemy's speed. That name reads as if it were the enemy's new speed, so a line like `info.speed -= speed` is confusing and invites mistakes when someone later edits the slow logic. The value should be named for what it is, the amount of slow, both in the coroutine and at each place it is computed and passed. Gameplay behaviour must stay exactly the same.

Right now a local `ObscuredFloat speed` is computed in two places. One is the tower-skill path, which uses the `list_model_item[15]` stat plus its per-level stat times `level_skill_1`, divided by 100. The other is the collision path, which uses `stat / 100f`. Each result is then handed to `Slow(GameObject enemy, ObscuredFloat speed)`. That coroutine turns the enemy's child mesh blue, subtracts the value from `info.speed`, waits 2 seconds, restores the colour to white and adds the same value back. The number is a fraction of the enemy's current speed, so it is a delta, not a speed. Calling it `speed` sits right next to `info.speed` and makes the subtract-then-add pair look like it might be assigning or swapping speeds.

I'm renaming it to `slowAmount` in the coroutine parameter and at both call sites, and leaving the rest alone. I considered changing the coroutine to store and restore the enemy's original speed instead. I'm keeping the delta form because overlapping slows on one enemy depend on adding back exactly what was taken, and changing that would alter behaviour. This task is only about naming. The type stays `ObscuredFloat`. The boss check (`info.isboss`), the formulas, the 2-second wait and the colour changes are all untouched.

`Slow` is private to this class and only the two call sites shown pass into it, so nothing else should need updating. It is still worth a quick search for other callers before finishing. No behaviour changes, so a test only needs to confirm the existing contract. After hitting a non-boss enemy, its speed should drop by the computed fraction and return to the prior value after 2 seconds. Two overlapping hits should also net back to the original speed.